The drawing helpers rotate 2D vectors by a quaternion through a static method on Vector2 called `asot`. That name says nothing about what the call does, so the tapered-segment and outline-rotation code is hard to read and review. The call should carry a clear, conventional name for transforming a vector by a rotation. Behaviour must stay exactly the same.

Right now the segment-quad code builds a quaternion from `Vector33.dje_zUD6HX7RF_ejd` and the angle from `Atan2`. It then calls `Vector2.asot` four times to rotate the half-width offsets into startLeft, startRight, endRight and endLeft. The outline routine later calls the same method in a loop over `outline` before moving the points. The method probably applies the quaternion rotation to the vector, so `Transform` is the obvious name. It matches the familiar Vector2.Transform(vector, quaternion) shape and keeps the argument order. The alternative would be a local wrapper with a nicer name, but that leaves the unclear name in the public surface. Other callers, such as IconDrawer's matching quad code, would still see it. A rename of the method itself, applied at every call site, keeps things consistent.

Nothing in the math changes. The int truncation into SKPoint and the odd accessor names like `dje_z4YYDLJFR_ejd` stay as they are, since they are out of scope. I still need to rename the method's declaration and update every other caller in the project so it compiles. A test should pin down that rotating fixed vectors gives the same results as before: a zero angle leaves them unchanged, and a quarter turn swaps the axes with the expected sign. That covers both the quad corners and the rotated outline.